In the DTM message handler's write path, the local variable holding the double value type is named as if it held a float type. That misleads anyone reading the float-conversion logic. Rename it so the name says it is the double value type, with no change in behaviour.

The write method stores typeof(DoubleValue) in a local called floatValueType. It then compares param.Value.GetType() against that local to decide whether the FCW double needs converting to an FDT float before writing. The comments nearby already explain that doubles become single-precision floats. Under the float name, a reader could think the check looks for values that are already floats, which is the opposite of what it does. Renaming the local to doubleValueType makes the name match what it holds, and the float conversion stays described by the code inside the branch.

This is a pure rename of a local, so nothing outside the method refers to it. The only other place to update is the type comparison. Behaviour, the invariant-culture conversion and the precision and overflow caveats stay as they are. No new test is needed.